Matches have no clock. Nothing counts down from a match length set when the level starts, and players see no remaining time. The registered machine updaters are also never driven each frame or each physics step. The match needs a countdown that stops at zero, shown as minutes and seconds.

GameContext binds its services into _container. The hook that handles each created instance routes an ITickable to _tickEngine and an IEngine to AddEngine. There is no fixed-step path, so anything that needs FixedUpdate cadence cannot be driven. The tick engine is getting a separate fixed-tickable list. MachineUpdaterRegistry will implement both ITickable and IFixedTickable, so the hook needs an independent IFixedTickable check. That check must not be an else branch, because a single instance has to land in both lists. Reusing the interface-based routing keeps registration automatic for every bound type, with no manual wiring.

I also bind CountdownTimer, LevelStartNotifier, MachineUpdaterRegistry, and ITimerEvents mapped to MatchTimerDisplay. The timer can then report to an interface, and the test can fetch the display through it. CountdownTimer is probably a tickable, so it gets picked up by the same hook; I still need to check that.

The test should cover these cases:
- Starting at 61 seconds, after one step the remaining time is the start minus one frame, and the display shows 1:01.
- Stepping from a tiny remainder clamps to 0 and shows 0:00.
- Setting 5 seconds after the timer has stopped leaves it at 5, showing 0:05, with no further counting.